After the partner training screen (CoupleTrain) closes, it still holds a handler for the couple module's one-key training answer. That answer can then reach a closed screen, and subscriptions pile up each time the screen opens. Closing the screen should leave no one-key training handler behind.

In CoupleTrainController the close path unsubscribes from proxy.onGetCurrentLevelExpHandler, coupleModule.mOnCoupleTrainCb, proxy.onAnimationDoHandler and coupleModule.mOnCoupleTransferCb. The comment there says outright that mOnOneKeyTrainCb is subscribed in OnOpenView but not removed. So OnQuickTrainCBHandler stays attached to the module after close. A later one-key training reply could call into a controller whose view is gone. Each reopen probably adds one more copy of the handler too.

The fix that matches the existing code is to remove OnQuickTrainCBHandler from coupleModule.mOnOneKeyTrainCb next to the other removals. I'll use the same coupleModule from GetGameModule<ICouple>(). I'll also update the comment to say every callback subscribed in OnOpenView is removed here. Removing a handler that was never added does nothing on a C# delegate, so this is harmless if the screen somehow closes before it opened. The existing lobby test should go on to close the coupleTrain view with SetViewActive(false) and assert that mOnOneKeyTrainCb is null. That checks the field holds no handler at all, not just that an invoke does nothing.